The coin shop can only be reached in tests by calling shop_open directly, because no map event opens it. Players never meet it, and the workshop behind it, opened from the shop by key 34, is tested only through that artificial route. The arena needs an exchange booth that the player can walk up to, so that the coin shop and its workshop are actually reachable in play.

The arena's event table is empty, and the event dispatcher knows only the buy and sell counters of the town shop. So shop_open for coin goods is never called from any map. The tests in CustomTests and ShopTests open it by hand, and both even pass 4 and 1 as bare numbers. I'm adding an exchange event that opens the shop in SBUY_MODE_BUY with the coin goods table, and giving it its own cell letter in MAP_EVE_CEL. I'm also placing it at (6, 16) in the arena's event list. The alternative, having the arena's script call shop_open, would bypass the event-cell mechanism the town shop already uses.

With that route in place, the workshop test in CustomTests becomes redundant. I'm replacing it with one in EventTests that reaches the booth the real way: menu, arena, walking left three cells from (9, 16). That test checks that key 34 opens phase 201 and hides "Coins: ". It checks that only weapon and armour tabs take touch, and that "Long Sword＋2" is shown as a preview without committing. It also checks that escaping three times returns to phase 13 with the booth's goods and key 34 back. The ShopTests coin case folds into that test, so I'm dropping it too.